When two parts of the trick space invader are hit almost at once, before it is gone, the player is paid for the kill twice and the detonate sound plays twice. Every kill of this enemy should pay its point value once and play one detonation.

The hit handler plays sndDetonate, finds the Player and goes on, probably to award pointValue and total time. After that, DoDestroy spawns the box explosion and works through the child parts. Unity's destroy probably only takes effect later in the frame, so a second part hit in that gap runs the whole handler again and pays out a second time. A null check on gameObject would probably not catch this, because the object still exists until the destroy is applied.

I will add a private isDestroyed flag. DoDestroy sets it first thing, and the handler returns at its very top when the flag is set, before the sound or any lookup. Setting the flag in DoDestroy also covers any other caller of it. DoDestroy is virtual, so an override that skips base still needs a look. A test should hit two parts in one frame and expect one payout and one sound.